The enum that sets how thoughts are sorted has a name that is hard to read and that says nothing about its purpose. One file already works around this by giving it a local alias, but everywhere else, including the settings properties and their default values, the unclear name is spelled out in full. The type should carry a plain, descriptive name that matches how the code already talks about it. Every use should switch to that name. Stored settings and default sort orders must keep working exactly as they do now.

In this settings class, the property `_x_xxx__xxxxx__x_xx__` is typed as the sort-order enum `___xxx__xxxxxxxx_x_x` and is read and written through `StyleKey`. In the load routine, `base.LoadValue` registers it with the default member `_xx__x__xx_xx___x_x`. The same type turns up in several other places. A field `sortOrder` starts from this property. A report setup assigns `NoteLastEdited`. Another settings class loads it under `Key29` with its own default. One file already has a using-alias called `ThoughtOrder` that points at it. That alias shows what the type means, but an alias only applies in its own file, so it is not enough. I'd rather rename the enum itself to `ThoughtOrder` and update every reference than add more aliases.

The change is purely a type rename. Property names, keys and enum member names stay the same, so in this file only the property type, the generic arguments and the qualified default change. The alias now points at the real `ThoughtOrder` and is close to redundant, but it still compiles, so I leave it for now. The same treatment applies to the other unclear types I am renaming alongside it: the access-control enum, the name-handling `CreationMode`, and the link interface `ILink`.

The edge case I need to check is persisted settings. If `Get`/`Set` and `LoadValue` store the enum by its underlying value or member name, renaming the type changes nothing. If any serializer writes the type name, existing user settings under `StyleKey` or `Key29` could fail to load or fall back to defaults. That still needs a look. A test should load a settings store saved before the rename and confirm that the sort order and the defaults come back unchanged. The build itself confirms that no reference still uses the old name.